The least-squares fit in the segregation analysis code names its working arrays and accumulator temp1, temp2, temp1sqd and temp1sum. These names hide what they hold: deviations from the mean and the sum of squared x deviations. Rename them so the slope calculation reads like the formula in its comment. The computed slope and offset must not change.

The fit first computes meanx and meany. The loop then fills temp1 with x deviations from the mean and temp2 with y deviations. It squares temp1 into temp1sqd and stores the cross products in product, accumulating temp1sum and prod_sum. m_Delta is prod_sum divided by temp1sum, and m_Offset is meany minus m_Delta times meanx. The comment just above already states the slope as Σ(dx·dy) / Σ(dx²), so naming the arrays dx, dy and dxsqd and the accumulator dxsqd_sum lets the code match that notation directly.

This is a pure rename. The arithmetic, loop bounds and evaluation order stay identical, so results are bit-for-bit the same. That includes the documented NaN or infinity when every x is equal. I keep the per-element arrays rather than folding them into scalars, so the change stays minimal. All uses sit inside this method, so no other file needs edits. A test should still check that x = 0,1,2 and y = 1,3,5 give a slope of 2 and an offset of 1.